The code that scrolls a grid item into view is hard to follow. The row and column variables have swapped names, so a comment has to explain that each holds the other's value. The offset and bounds names also describe the wrong thing. I want the names to say what they hold so the comments no longer need to warn readers. Scrolling must behave exactly as it does now.

Right now the method takes the item index modulo `Columns` and stores it in `lRow`, and stores the index divided by `Columns` in `lCol`. It then multiplies the height by `lCol` and the width by `lRow`. The arithmetic is correct: with 4 columns, index 6 ends up in column 2 and row 1. Only the names are backwards, and there is a comment plus a stray note explaining that. `lItemsControlOffset` is the translation of this panel into the presenter's coordinates. `lRowBounds` is the rectangle of a single item, not a whole row. Because of these names, every reader has to work the mapping out again.

I will swap the two names so that `lCol` is the remainder and `lRow` is the quotient. I will update the multiplications to match, so the computed X and Y stay the same. I will also rename the offset to `lPanelOffset` and the rectangle to `lItemBounds`, and shorten the comment to one correct example. This is a rename only, so the rectangle passed to `BringIntoView` must not change. A test could check that index 6 with 4 columns still produces the same bounds as before. The unguarded read of `mItemSize.Value` after the null check is a separate issue and still needs a look.